Users whose phone number is longer than a 32-bit integer can hold, such as a ten-digit mobile number starting above 2147483647 or one with a country prefix, cannot be loaded. Parsing the user record fails or the number cannot be stored. Full phone numbers should round-trip through the user model intact, so every user's data loads correctly.

At present `Usuario.telefono` is an `int`, the constructor takes an `int`, and the JSON loading path turns the `telefono` field's string into a number with `int.Parse`. Any value above `int.MaxValue` makes `int.Parse` throw an overflow exception. That breaks construction of that user, and depending on the surrounding loop it may break the whole batch. Many real phone numbers exceed that range, so the type is simply too narrow. Widening the field, the constructor parameter and the parse call to `long` is the smallest fix that keeps the numeric shape the rest of the code expects. Storing the number as a string would be more faithful, since it keeps leading zeros and a plus sign, but it would ripple further.

The null branch still yields 0, which converts implicitly to `long`. Other places probably read `telefono` or pass it along, for example in registration forms, serialization back to the server, or anything that assigns it to an `int` variable. Those need a look because narrowing from `long` to `int` will not compile implicitly. The server-side column width also needs checking. A test should parse a record with a number above 2147483647 and confirm the exact value, and it should also cover a null `telefono` producing 0.